The byte comparison orders a 0x00 byte above any byte from 0x80 to 0xFF, because zero is lumped in with the negative sbytes. Values containing zero bytes should compare in plain unsigned byte order so sorting and lookups stay correct.

In the same-sign branch, the code compares two sbytes with a signed compare. It does this when both are non-negative or both are non-positive. The second test uses <= 0, so a pair like 0 and -1 (0x00 and 0xFF) is treated as same-sign. The signed compare then says 0 > -1 and returns 1, but in unsigned order 0x00 is below 0xFF. The first test already puts zero with the non-negative bytes. Zero only belongs with those, because only same-sign pairs keep unsigned order under a signed compare.

I'm changing the second test to strict < 0 and correcting the comment to say "two negative". I'm not reordering the branches. A pair of zero and a negative byte now falls past this else-if. I still need to check that the code after it, probably the mixed-sign handling, ranks that zero below the negative byte.

Tests should cover 0x00 against 0xFF and against 0x80 in both argument orders. They should also cover 0x00 against 0x00, 0x7F against 0x80, and 0xFF against 0x80, which the comment gives as an example.